The loop that builds the platform image list compares sysId against bare numbers (1, 2, 5, 6, 8), so it is unclear which shop platform each branch means. Make those checks name the platforms they refer to, keeping behaviour exactly the same.

In the loop over the sysId rows, each sysId is parsed with DataConvert.ToInt. Rows with sysId 6 are skipped. Then the icon for Taobao, Ralsavel, Amazon or ObdeVio is appended to imglist for 1, 2, 5 and 8. The comment warns that the images must be added in item order so the image combo can pair them by index. The bare literals hide which platform each branch stands for, and they can drift from the rest of the code. SysInfoEnum, used elsewhere in the project, already names these systems: Pinju, Taobao, Ralsavel, Amazon and ObdeVio. I compare against (int)SysInfoEnum members instead of adding new constants.

This only holds if those members have exactly the values 6, 1, 2, 5 and 8. I still need to check the enum's definition before relying on it. The control flow stays as it is, so the Pinju skip and the image order are unchanged, and nothing else has to change. A test should confirm that a given set of sysId rows produces the same images in the same order, and that Pinju rows are still left out.